The main-form tests start the application more often than they need to. Each start is slow, and several tests start as admin only to check something another admin start could check. One case is also missing: when a user is blocked from the game panel, nothing checks that startup leaves the panel closed, or that its toolbar and desktop-menu entries are hidden. I want the suite to start the form fewer times without losing any check, and to cover the blocked-panel case, so startup behaviour for restricted users is pinned down.

There are three tests that matter here. EveryMenuItem_OpensItsWindow starts as admin and walks the menus. BlockedItems_AreHiddenFromTheUser_AndAnEmptyMenuWithThem starts as "ali" with products, reservations and the tools menu blocked. It checks which items are hidden, then starts a second time as admin only to confirm that toolStripMenuItem10 and toolStripMenuItem35 are available. Startup_OpensTheGamePanelFirst_AndTheBillsAndRemindersThatWait inserts a holiday into GeneralHolidays and starts as admin. It asserts that only GamePanelForm opens, ignoring CheckBackupForm, and that the status strip shows today's Persian date and the holiday name. After that it goes on to seed Tb_FactorTemp and check the bills and reminders. So admin startup happens with clean data in two places, plus an extra admin start tacked on to the blocked test.

The admin start at the top of the startup test shows exactly what EveryMenuItem_OpensItsWindow's own start already reaches: admin, no pending bill or reminder. I can move the holiday insert ahead of that test's Start call and put the startup-list and status-bar assertions right after it, before the menu walk begins. The insert uses Utils.OpenConnection, DataAccess.Insert and closing DataAccess.Connection, as in the startup test, so it stays the same. The startup test keeps the factor and reminder part and drops its first block. Its name no longer needs "First", because the "only the panel" check has moved.

I'm dropping the trailing admin start in the blocked test. Its only job is to show that blocking is per user, so admin still sees the items. The menu-walk test already starts as admin and opens every item. Those items are probably usable there, so that check is probably already covered. I should still confirm that the walk reaches toolStripMenuItem10 and toolStripMenuItem35 before relying on this.

The new coverage goes into the blocked test. I'll add "3 1", the game panel, to the blocked set passed to User.SaveBlocked, and assert that GamePanelForm is not in the startup list. gamePanelMenuItem moves from the available list to the hidden list. The toolbar's hidden buttons should become "2 1" then "3 1", in toolbar order. The desktop context menu's hidden items should become "3 1", "3 3", "2 1". I'm inferring these orders from where the panel entry probably sits in each strip, so I'll check them against MainForm's designer layout.

One edge case is the holiday row in the menu-walk test. It now sits in the database while every window opens. That should be harmless, since it only adds a status-bar label, but a holidays window might list it. The row is probably cleared between tests the way the other seeded data is, but that needs a look. The startup assertion also has to come before any menu click, because clicking items opens more forms and would muddy the startup list. The CheckBackupForm filter stays, since that form's appearance depends on backup state and not on the panel.

Taken together, the tests should pin down several things. Admin startup with nothing waiting opens only the game panel. The status bar carries today's date and the current holiday. A user blocked from "3 1" gets no panel at startup and sees the panel entry hidden in the menu, the toolbar and the desktop menu, while unblocked items stay available. The bills-and-reminders part of the startup test stays as it is.